The seaside fireworks test checks only that the held sparkler catches fire from the candle and that the bucket takes it. It never checks the sparkler's light. We want the test to prove the light comes on when lit and goes out in the bucket, so a broken light state can't slip through.

Right now the test walks the player holding the Fireworks to the candle. It waits for demo 7, `mSceneDemos[6]`, to play, then asserts only `IsFire()`. After that it presses DoAction at `bucketPut` and asserts only `IsPutFireworks()`. The sparkler carries a Lamp component, and nothing here looks at whether that lamp's `IsBright` follows the flame. A regression where the sparkler burns but stays dark, or keeps glowing after the bucket puts it out, would pass unnoticed.

I'll grab the held Fireworks into a local before the toss. After `Press(DoAction)` the player no longer holds it, so `GetHoldObj` can't be used to reach it then. At the candle I'll assert that it is on fire and that its Lamp is bright. After the toss I'll assert that the bucket has it and that the same Lamp is no longer bright. The later checks on the ghost clear and playability stay as they are.